The job tests count log messages by splitting the captured log text and subtracting one. This is repeated inline: once for spider spawns and again for the "No hidden, reachable spawn point" assertion. Tests should count any logged message in one consistent, readable way.

The test class keeps a `log` buffer. The `Spawns` property counts occurrences of "Spider spawned" by splitting `log.ToString()` on that text and taking `Length - 1`. The test that keeps only the truck point and runs the level for 3.1 seconds repeats the same split-and-subtract idiom inline to assert that "No hidden, reachable spawn point" appears three times. Copying this off-by-one trick into every assertion is noisy and easy to get wrong.

I'll add a small instance helper that takes the message text and returns the count. `Spawns` becomes a call to it with "Spider spawned", and the inline assertion uses it too. The counting is exactly the same, so existing tests keep their meaning: overlapping matches are not counted, and an empty log gives zero. No other files need to change. The existing assertions, including the expected count of 3, already exercise the helper.